Where gene segment annotations are built from the computed annotations, the per-sequence dictionary is held in a local named `calignment`. That name suggests an alignment. In fact the dictionary maps region names such as CDR1Start or Cys2CodonStart to 1-based positions. The name misleads anyone reading the conversion to zero-based offsets. The local should be named for what it holds. Behaviour must not change, and the annotations produced must stay identical.

In this loop each sequence's entry is fetched from `newAnnotations` by UID, and an exception is thrown if the entry is missing. The entry is stored in `calignment`, a `Dictionary<string, int>`. Eight keys are then read from it: Cys1CodonStart, Cys2CodonStart, CDR1Start, FR2Start, CDR2Start, FR3Start, CDR3Start and FR4Start. Each value has one subtracted and goes into the matching `GeneSegmentAnnotation` property. Nothing about the data is an alignment. It is a table of region start positions, so I rename the local to `regionStarts`. That makes the minus-one read clearly as a 1-based to 0-based position shift. I keep the key strings, the subtraction and the missing-key exception as they are. The rename touches only a local variable, so nothing outside this block depends on it.

I considered going further and introducing a typed structure in place of the string-keyed dictionary. That would change the shape of `newAnnotations` and whatever fills it, which is more than a naming cleanup calls for. I leave it alone. The same kind of tidying goes into a couple of other places that read poorly: `data0` becomes `ri` for the recombination intermediate, and `single_id` becomes `cloneID` where the loop walks clone IDs. No new test is needed. The existing annotation-building tests should still produce the same zero-based offsets for every region, and a clean compile confirms every use was renamed.